Several methods in the document management client store a broker call's result in a local variable only to return it on the next line. The extra temporaries add noise with no purpose. Each method should return the call's result directly, and its behaviour should stay exactly the same.

GetDocumentExtensionList and GetDocumentList each get an IDMSBroker from BrokerFactory.GetDMSBroker(), call the matching broker method, put the QueryServiceResponse into a local named response, and return it. That local does nothing: nothing reads it, logs it or checks it before it is returned. Returning the broker call's result directly leaves the same object passed through. It also leaves the same exceptions thrown, because only one assignment goes away. The broker local stays, since it is real work and keeping it makes the factory step easy to read. I could inline that too, but that would put the factory call and the query on one line for no gain.

The same pattern appears in another file's factory helpers and in other assemblies, so I am cleaning them up together in the same way. No signatures change, so callers are not affected. There is no new behaviour for a test to pin down. The existing tests for these client methods should still pass, and a quick check that each method still returns the broker's response unchanged is enough.